The lottery card panel checks tutorial progress with bare numbers, 201 and 430. These are unclear to readers, and they drift silently when tutorial event IDs change. The panel should refer to the named tutorial events, so the label and gift-popup logic stay correct and readable.

In UIStart, KXLotteryCardPanel picks which purchase label to show by calling KXTutorial.Singleton.IsEventFinished(201). When the items reset, it shows the POPUP_3 gift only if IsEventFinished(430) holds and CheckPopup3() passes. Nothing in the file says what 201 or 430 mean. If the tutorial numbering changes, these calls keep compiling while checking the wrong event. A shared selector, HardcodeTutorialEventSelector, probably already holds named tutorial IDs. I'll use TUTORIAL_FANPAI for the card-flip step and TUTORIAL_MAX_ID for the "tutorial fully done" gate, rather than adding local constants here that could drift again.

I need to confirm that TUTORIAL_FANPAI equals 201 and TUTORIAL_MAX_ID equals 430. If they do, behaviour is identical. If they don't, this is a real behaviour change and needs a deliberate decision. The other surrounding logic, the label toggling and the CheckPopup3 condition, stays as it is. Other panels probably still pass raw IDs and are worth a look. A test should confirm the label choice and the gift popup trigger at the same tutorial states as before.